When the active cell holds an English GETPIVOTDATA formula, the temporary rewrite to EvsaNiaTemporalFunction is lost, and the SQL-backed pivot lookup never runs for English Excel. Both the English name and the Polish name (WEŹDANETABELI) should be rewritten to the temporary function.

Right now lvAkt.Formula is set twice in a row, and each time Replace runs on the original lsActCellFunctionSQL. The first assignment swaps GETPIVOTDATA. The second starts again from the original string, swaps only WEŹDANETABELI, and overwrites the first. For a formula that uses GETPIVOTDATA, the second Replace finds nothing, so the cell goes back to the original formula. Only the Polish name ends up converted. The comment above says the formula should become EvsaNiaTemporalFunction first, so the English case clearly fails.

I'll nest the two Replace calls so both substitutions happen in one string, and I'll assign the formula once. I could instead feed the first result into the second through a temporary variable, but nesting fits in the one line. Replace is probably case-sensitive by default, so a lowercase name would still be missed, as it is today. lsActCellFunctionSQL itself stays unchanged, and the MsgBox after it still shows the original. A test should give both an English and a Polish pivot formula and check that the cell formula contains EvsaNiaTemporalFunction and neither original name.